When a signed-in user has rated a piece of equipment, the equipment "other detail" response should return their rating. Today it returns an empty rating with zero ids, so the rating, title and module id the user saved are lost. The response should carry the user's real rating so the client can show it, and a test should prove this.

The data access code that builds the other-detail view model checks `ResultTable.RatingId > 0`. The comment says both branches build the same empty `RatingViewModel` with zero ids, so a stored rating never reaches the caller. The fix fills the rated branch from the result row: `RatingId`, `Rating`, `RatingTitle`, `RatingDescription`, `CreatedDate` and `ModifiedDate` all come from the row. `ModuleId` comes from the request, since that is the module being asked about. The `Module` value on the rating stays as it is in this change. The existing equipment test asserts `CMModules.EQUIPMENT` on the returned rating, so whether the ForSale branch and the equipment path line up probably still needs a look. The unrated branch is the case that gives no rating, and it should keep returning an empty one.

The existing test for equipment description and other detail never saves a rating, so it only exercises the empty path. I'll have the buyer call `AddModuleRating` for the equipment with rating 4 and title "Fair" before fetching. Then I'll assert that `UserRating` carries 4, "Fair" and the module's id, and keep the existing module, description and missing-module assertions.